The registry configuration class leaves registry keys open after resolving the options file path. Also, when the PhoenixSuite property is changed, later reads and writes still go to the previous suite's key. Setting the suite should redirect registry access to that suite, and keys should be released once used.

Right now the PhoenixSuite setter updates vPhoenixSuite and FullPath but leaves RKey as it is. Its own comment admits that the key opened for the earlier suite is still the one used. So anything touching RKey after a suite switch reads or writes the wrong subkey. The options-file lookup also calls SetValue on RKey and returns without closing it, on both the path that stores AppPath and the one that falls back to the CommandPath location. I'll reopen RKey in the setter with Registry.CurrentUser.OpenSubKey(FullPath, true), the same way the constructor presumably does, rather than building a separate key per access. I'll also close RKey before each return in the options lookup.

Closing there means RKey is unusable afterwards unless the setter or constructor reopens it. I need to check whether other members use RKey after that lookup. OpenSubKey also returns null if the new suite's subkey doesn't exist, so that case needs checking too. A test should switch suites and confirm that a value is written under the new suite's path.